The test scenes built for soldier and tank missions are too simple to match the real game. Larger soldier missions have no caged prisoners, so nothing checks that a helicopter can shoot a cage open and carry the freed prisoners home. Enemy tanks never fire back, so the tank mission can be won without the player ever taking damage. I want the bigger soldier missions to hold some of their soldiers in a cage that must be shot open. I also want the tank missions outside the tutorial to include a tank that shoots at the helicopter. Tests should then cover these cases.

Today the scene builder lines up `targets` soldiers at 30 + 1.5·i for both Soldier and Convoj missions. Every one of them is parented under `map/entities`, because `Soldier` always looks that transform up. `Tank` builds a hull with alive and destroyed children and nothing else. It has no weapon, so the tank missions never hurt the helicopter. Two game behaviours therefore go untested: freeing prisoners from a cage, and taking damage from tanks.

For cages, I give `Soldier` an optional parent so a prisoner can sit inside a seat of a cage's collector instead of under `map/entities`. A new `Cage` helper builds an inactive box with life 30 and gives it a `collector` with as many seats as there are prisoners. It spawns one soldier per slot, parented under the slot's position transform, and renames each one "Prisoner" so tests can find them. Then it fills the rest of the prefab, hides the destroyed state, and activates the cage. I switch the cage on only for Soldier missions with `targets >= 10`, and I cage 2 soldiers. The free soldiers in the line drop to `targets - caged`, so the mission total stays the same. The cage goes at 27, just before the line, so the helicopter reaches it on its way out. Whether a given mission number ends up with a cage depends on its targets count, and I still need to check that. The helicopter's weapon targeting only picks up convoy jeeps whose cave it knows. It needs to accept an object with a `Cage` component as a target too, or the cage can never be hit.

For tanks, I add an `armed` flag to `Tank`. When it is set, the tank gets a `RocketShooter` on a "turret" child. It has a rocket holder and an ammo box, and the box sits 2.5 units ahead of the hull, probably so rockets do not start inside the tank's own collider. Rate of fire is 3 and `targetLocked` is true so the rockets home in. Only the first tank is armed, and only when there is no tutorial. That keeps the tutorial as it is and gives the player one source of damage rather than a wall of fire.

The tank needs shells in its ammo box. The player weapon prefab already builds 12 inactive "Projectile" capsules by hand, so I move that loop into a shared `Prefabs.Shells` helper. It takes the count, weapon type, layer, speed, life and damage as parameters. The player weapon keeps calling it with its current values. The tank uses 3 `Enemy_Rocket` shells on `EnemyAmmoLayer`, with speed 15, life 3 and damage 10. This way there is one way to make ammo, and the tank does not get a second, drifting copy.

There are edge cases. The prisoners are activated and parented before the cage is filled, and `destroyed` has to be deactivated after `Fill` creates it. Convoj missions stay as they are, with no cage. Any tank passed a tutorial parent stays unarmed.

The tests need to cover three things. After flying into a larger soldier mission, no `Cage` remains and the helicopter carries a soldier named "Prisoner". In a soldier mission, everyone who boards is counted as saved on return. In the tank mission, health ends below `maxHealth`. The mission-reward setup in the tests repeats in several places, so it probably belongs in `Reached`.